The scope chart's time-base scaling should use the project's shared time-unit enumeration instead of the older time-unit type, so the chart stays consistent with the other unit handling. Saving the grid settings also needs to read the top and bottom trackbar values reliably. The resulting factor should stay the same: 1 at seconds, 1000 one step above, 0.001 one step below.

Today `TimeFactor` is `1000 ^ (Chart_P.Xaxis.TimeBase - TimeUnit.sec)`, so it only measures how many steps `TimeBase` sits from seconds. I want seconds taken from the shared unit enumeration (`T_Unit.s`) so that `TimeBase` and the reference member come from one type. This only gives the same factors if that enum keeps its time members consecutive in ascending thousand-fold order, as the comment describes. I still need to check that, and check how `TimeBase` is stored and restored in saved settings, since an ordinal shift would silently rescale the X axis. Other leftovers in this class, such as `UnitTable`, probably go as part of the same cleanup. A test should check that `TimeFactor` is 1 at seconds, 1000 one step above, 1000000 two steps above and 0.001 one step below.

In the grid-parameter string builder, the locals `TBtop` and `TBbottom` collide with the trackbars `tbTop` and `tbBottom`, because VB names are case-insensitive. Inside the initializer, the bare `tbTop.Value` probably resolves to the String being declared, not to the control. Writing `Me.tbTop.Value` and `Me.tbBottom.Value` makes the reference point at the form's controls. Renaming the locals would also work, but it would make them differ from the key names used next to them. A round trip through the settings string should keep the trackbar positions.